When building the combined per-ISIN rows for the stock view, the ISIN is read from column "5002" and converted to a string twice. This duplication makes the lookup-or-create logic harder to read and easy to let drift. It should be read once and reused, with behaviour unchanged.

Right now, after a stock row is added to dtStockView, the loop checks dictCombined for an existing combined row keyed by Convert.ToString(drStock["5002"]). If none is found, it makes a new row from drStock's ItemArray and sets the ExchangeFlag column to "COMBINED". It then adds that row to the dictionary, again using Convert.ToString(drStock["5002"]), and continues. The same expression appears twice. If someone later changes the key in one place, say by trimming or normalising it, the lookup and the insert could stop matching.

I will read the key once into a local, strISINKey, and use it for both TryGetValue and Add. Behaviour stays the same. Convert.ToString turns DBNull or null into an empty string in both calls, so missing ISINs still group under one key. A test should check that rows sharing an ISIN merge into one COMBINED row, and that the first row seeds the dictionary and triggers the continue.